The Receive flow gives out a fresh address each time the user labels one. Today the next-key lookup ignores labels, so the same unpaid address can be handed out again under different labels. Users also have no way to see the addresses they have given out that are still waiting for payment, or to edit or hide them. Each labelled request should get its own address, and the awaiting addresses should be listable while synchronisation runs.

Right now `GetNextKey` returns the lowest-index key of the given script type and side that is not used and not hidden. It derives a new key only when no such key exists. A key whose labels were just set, but which nothing has paid yet, still matches. So asking for a second receive address returns the same one and overwrites its meaning. I'll add `k.Labels.Count == 0` to that filter, which counts a labelled key as given out. I won't add a separate flag, because the labels already carry that meaning, and the edit dialog refuses to drop to zero labels.

The new list of awaiting addresses reads `File.Keys` from the UI thread. It refreshes whenever `Synchronized` fires, and synchronisation may be deriving keys under `_lock` at the same moment. Enumerating the live collection there could probably break. So I'll expose a `GetKeys` snapshot taken under the lock. `Save` also takes the lock, since label edits and hiding now save from the UI while sync may be mutating the file. A test should check that a second labelled request yields a different address and that the list shows both, newest first.